The generated sheet classes (DB_IAP, DB_NewsTicker, DB_MiscLines, DB_Investments and the rest) each carry a rowIds enum, a rowNames string array and four GetRow/GetGenRow overloads next to the Rows list. These copy every row ID a second and third time and only work while they match the order of Rows exactly, so every sheet edit has to be mirrored by hand, and the lookup error handling does not fit what a list throws. I want each class reduced to its Rows list and the Instance singleton, with row data and order unchanged.

Each database class now keeps three views of the same rows. Rows is filled in the private constructor, where each entry's first argument is its ID string, such as "ID_25". Beside it sit a rowNames array of the same strings and a rowIds enum whose members are used straight as list indices, so ID_11 means index 10. The comment on DB_IAP's enum says this openly. GetRow and GetGenRow either cast a rowIds value to int or run Enum.Parse on a string, then index into Rows.

The weak point is that position stands in for identity. Nothing ties the enum to the constructor. If a row is added, removed or moved in the sheet and the enum is not regenerated the same way, GetRow(rowIds.ID_11) returns the wrong row with no error. DB_Investments shows the risk clearly: its IDs run 101–125, 201–225 and so on, yet they are still read as positions 0–99.

The error handling is also off. The rowIds overloads catch KeyNotFoundException, which a List indexer never throws, so a cast value outside the list range ends in an uncaught ArgumentOutOfRangeException instead of the logged null that the code seems to promise. The string overloads catch ArgumentException, which also covers null and out-of-range input. They then log that the value "is not a member of the rowIds enumeration", which is misleading when the text was numeric and the real problem is the index.

I could fix the helpers by keying a dictionary on the ID string, or by catching the right exception. But that keeps a second copy of data the constructor already holds, and it keeps generated boilerplate in four or more classes for a lookup that a caller can write against Rows directly. I would rather remove the enum, the name array and all four accessors, and leave Rows, the private constructor and the nested-class Instance as they are. The same reduction applies to every sheet class, not just DB_IAP.

What needs checking before this goes in: every caller in the project that uses rowIds, rowNames, GetRow or GetGenRow, probably the IAP and news or mail code, has to move to Rows. IGoogle2uDB needs a look too. If it declares GetGenRow, the interface must lose that member or the classes will stop compiling. Any using directives left unused after the helpers go can be tidied.

A test should pin down that the data survives:
- DB_IAP.Instance.Rows still has 25 entries.
- The last entry is the "ID_25" welcome bundle with price "2.99".
- The other sheets keep their counts and their first and last IDs.
- Instance still returns the same object on repeated access.
- The whole project still compiles with no remaining references to the removed members.